At the maximum upgrade level the shop still takes coins: the card shows a cost of 10, the buy button stays enabled, and pressing it charges 100 coins for nothing. A maxed upgrade should show the last cost, have a disabled button, and sell nothing, including when a character bonus raises the displayed level.

In UpgradeControl, updateView picks the shown cost with upgradeValue % (upgradeCosts.Length - 1). At level 4 that wraps back to index 0, so the card shows 10 and the cost of 100 never appears. The button is enabled whenever that wrapped cost is affordable. requestBuy, though, indexes upgradeCosts[upgradeValue] directly, so at level 4 it charges 100 and then clamps the level back to 4. With a character bonus such as Leo's, the view can show level 5, and that direct index probably runs past the end of the array. My fix clamps the display index with Mathf.Min to the last entry. I enable the button only while upgradeValue < 4, and requestBuy returns early (after refreshing the view) once the level is at 4 or above. Clamping the index alone would still sell a useless level, so both guards are needed.

debugBuy wraps from 4 to 0. With a bonus in play that could save a value below 0, so it should wrap to getBonusValue() instead. The test should pin down several things at level 4 with 200 coins: the shown cost reads "100", the button is not interactable, and requestBuy changes nothing. It should then switch to Leo and confirm that a further requestBuy still leaves coins at 200 and Stamina at 4.